Stamina (power) never comes back over time. Once a player spends it, it stays low until something else refills it, so they can get stuck unable to play. While below the cap, power should regain one point every five minutes, up to MaxPower.

Today the account already tracks powerRecoverBeginTime and powerRecoverTime, and savedata.RecoverPower takes a count and a timestamp. The test shows that spending power from full starts the clock. Nothing calls RecoverPower on a schedule, though, so recovery only happens when code asks for it. I'll make GameManager check every frame in Update. When power is below MaxPower, it takes the later of the two timestamps as the starting point and works out how many whole PowerRecoverSeconds periods (300 by default) have passed. It then calls RecoverPower with that count and with from plus count times the period. Moving the clock forward by whole periods, rather than setting it to now, means partial progress is not thrown away. I clamp the count to MaxPower so a long absence doesn't produce a huge number. I'm assuming RecoverPower caps power at the maximum itself, which needs a look.

Checking every frame is cheap. It also keeps the logic in one place instead of hooking every screen that shows power. The test should shift powerRecoverBeginTime back 30 minutes and step one frame. It should then expect power to be 6 and powerRecoverTime to equal the begin time plus exactly 30 minutes.